The tutorial's repeating tween sequence no longer compiles against the current tween sequence API: the call that made it repeat forever is gone. The tutorial animation should build again and keep looping endlessly until its owner is destroyed, as it does today.

Right now the tutorial builds a TweenSequence from its array of tweens, unscaled flag false, and chains setInfinity(true) to make it repeat. It hands the result to EditorFactories.TweenManager.AddTween and registers a destroy handler that calls tween1.destroy(false). TweenSequence now expresses repetition through SetLoop(bool), which returns an IDisposableHandle, so AddTween still gets a handle. I could add a setInfinity alias back on the sequence. I'd rather use the one looping call that the credits code already uses, so there is a single name for it.

The using for ni.animation.easings looks unused in this file now. I'll drop it, but I need to confirm nothing else here relies on it. Two edge cases matter. First, looping only wraps when the total duration is above zero, so an empty or zero-length sequence just stays put. Second, destroy(false) still fires the completed callback on teardown unless the sequence had already completed. A test should check that the sequence restarts after reaching its end and stops once the owner is destroyed.